When several result data items share one quantity, converting to user units rescales the first item correctly. It then treats the later items as already being in the target unit, so their values stay unconverted while the reported unit says feet. We also need a way to load a result file without any unit conversion, so that the stored values can be checked or used as they are.

The converter loops over `_resultData.DataItems` and reads `item.Quantity.EumQuantity.Unit` every time it checks for an undefined unit, compares against the user unit and gets the conversion factors. The unit is changed before the values. Items share quantity objects, so once the first item has switched the shared quantity to feet, the next item (here N2 after N1) sees feet. It finds this equal to the user unit and skips, which leaves its values in meters. I'll record each quantity's stored unit the first time I meet it, keyed by the `eumQuantity` in a dictionary. Every later decision then uses that stored unit rather than the live one. Cloning the quantities per item would also work, but it would change how items share metadata.

Separately, the unit-system switch needs a `NoConversion` case that returns a null provider. The converter already returns early when the provider is null. In the existing test I'll assert that N2 ends up at 1.25/0.3048. I'll add a test that saves the converted file, reloads it with `NoConversion`, and checks that N2 keeps the stored feet value.